The shop's page-switching code wraps the off-screen grid offset in a redundant integer cast when it tweens the attribute and skill grids aside. I'd like that noise cleaned up so the tween targets read plainly, with grid positions and animation unchanged.

When the shop flips to page 1, one method parks attributeGrid two screen widths to the right. When it flips to page 2, the other parks skillGrid two screen widths to the left. Both use TweenPosition.Begin with 0.5s EaseInOut and then set curPage. The offset is written as (int)(Screen.width*2). Screen.width is already an int, so the product is already an int and the cast does nothing. The int is then widened to float when the Vector3 is built. The explicit cast makes a reader wonder whether a rounding step is meant, so I'm dropping it and leaving the plain expression.

For the left side, -(int)(Screen.width * 2) becomes -Screen.width * 2. Negating first and then multiplying gives the same integer as negating the product, so the target is identical. Nothing else changes. Tween durations, easing, the zero target for the visible grid and curPage all stay the same. No callers are affected. A test only needs to check that after each page switch the hidden grid's target x is still plus or minus twice Screen.width.